Uploading reference data from the ribbon dialog loses the chosen department if the Log tab is showing when the user clicks Upload. The user picks the sheets and a department such as "Field", but the tables are stored without the department, so they don't land under names like "Field/Sites". The department the user picked should always be used, whichever tab is in front at upload time. The current test calls a helper instead of the real dialog, so it never catches this. It should follow the user's actual route.

When the upload button is clicked, `frmReferenceData` reads the department only if `cbxDepartments.Visible` is true, and otherwise leaves `selectedDepartment` as an empty string. In WinForms, `Visible` reports the control's effective visibility. A combo box on a tab page that isn't selected therefore reports false, even though it has items and a selection. A user who switches to the Log tab before clicking Upload, probably to watch progress, gets an upload with no department. The condition should instead reflect whether departments exist for this user, so I'll check `cbxDepartments.Items.Count > 0`. That stays true regardless of which tab page is in front.

I could also track the selected tab, or switch back to the first tab before reading, but both tie the data to layout, which is what broke. The item count says whether a department choice is offered at all, which is what the branch means. One edge still needs a look: if there are items but nothing is selected, `SelectedItem.ToString()` would throw. The old check had the same exposure whenever the box was visible, so this change doesn't make it worse, but it's worth checking how the combo box is first filled.

The test has to reproduce the user's path, not call `Upload` with the sheet names. I'll create a workbook, keep the `Ribbon` returned from `StandIn.LogIn`, and call `ribbon.OnReferenceData(null)`, which shows the dialog modally. A WinForms timer drives it. On the first tick that finds the dialog, it does several things. It reaches the private controls `lstSheetNames`, `cbxDepartments`, `tbcReferenceUpdateContainer` and `btnUpdate` through reflection. It selects "Sites" and "Crews", sets the department to "Field", and puts the tab control on index 1, the Log tab. It then queues the click with `BeginInvoke`, so the tick handler returns before any modal boxes open.

On every tick, the timer closes any other open forms and records them, since these are the success message boxes. Once only the dialog remains and two boxes have been seen, it closes the dialog. It also closes the dialog if more than 300 ticks pass, so the test can't hang. The assertion then pins that the server holds exactly "Field/Crews" and "Field/Sites". That fails when the department is dropped.